A version's content can hold path placeholders for the application folder and the configuration folder. The application locations class gives no way to expand them to real paths. The updater needs real local paths before it can place or look up a file.

The locations class already keeps the startup path in m_StartupPath. VersionFile defines ApplicationFolderParameter and ConfigurationFolderParameter as placeholders. No single place turns a path that contains them into a local one, so each caller would have to repeat the replacements and could get them wrong. I want one method here that swaps the application placeholder for m_StartupPath and the configuration placeholder for Dranefen.General.Globals.CustomRoamingAppData. The configuration folder is the custom roaming app-data folder, not something derived from the startup path.

I take the path by ref so that callers can expand a field or local in place. A null path returns at once instead of throwing, because optional entries may have no path. Callers that currently do the replacements themselves still need a look so they can switch to this method. A test should check both placeholders in one path, a path with none, and null staying null.